The coin-purchase flow in InviteRewardPage is cluttered with explicit (int) casts on the shop entry's ID wherever it indexes the daily purchase count, passes it to CheckBuy, or sends it to the purchase request. These casts add nothing and make the code harder to read. As part of a wider cleanup of redundant casts, I want them gone while the flow behaves exactly as before. The dialog's daily count, the VIP limit check and the purchase request must all keep using the same ID.

In EnterStoreBuyMoneyPage, the page looks up the NormalShop entry for the main-page coin purchase. It reads today's count from dailyPurchaseCount using (int)normalShopData.ID. When the user confirms, it calls CheckBuy with that same cast. CheckBuy(int id) fetches the entry again and repeats the cast for the count lookup. If the player is under the VIP maxCoinPurchase, it calls handler.Purchase with (int)normalShopData.ID. The ID is presumably already an int, so every one of these casts is a no-op and only noise. The same sweep is happening in other parts of the project.

I could change the declared type of ID or wrap the lookup in a helper. Neither is needed, because the value already has the right type, so I simply drop the casts. This is a pure readability change.

Some points still need checking. If ID turns out to be wider than int, removing the cast stops compiling rather than silently changing behaviour, so a build confirms the assumption. CheckBuy has a second overload that takes (bool, CJsonValue, List<Card>) and is used as the purchase callback. An int argument can only bind to CheckBuy(int), so overload choice does not change. I should still look at whether Purchase has overloads that a bare int argument could resolve differently. I should also check how dailyPurchaseCount is indexed, in case it has overloads. In the other files, where one side of a division is cast to float, the result stays a float as long as at least one operand keeps its float cast.

A test should pin down three things: the dialog shows the same todayCount/maxBuyCoin, the limit branch triggers at the same count, and the purchase request carries the same shop ID as before.